The app-data folder lookup and the trailing-separator helper assume Windows. They read the "LocalAppData" and "AppData" environment variables and always append a backslash. On hosts where those variables are missing, or where the separator is not a backslash, the per-user folder under the app-data root ends up wrong or empty. We want both to follow the platform, so the new core tests can run there.

Today `GetAppData` reads the "LocalAppData" environment variable, falls back to "AppData", and passes the result through `DirBarra`. `DirBarra` appends a hard-coded "\\" unless the path already ends with one, and returns blank input unchanged. Both rely on Windows conventions. Off Windows those variables are usually not set, so `GetAppData` probably yields an empty string, and the separator would be wrong anyway. The new test asserts that the state folder starts with `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` and ends with `Path.DirectorySeparatorChar`, so it would fail for either reason.

I'll switch to `Environment.GetFolderPath` with `LocalApplicationData`, falling back to `ApplicationData`, and keep the existing `IsEmpty(true)` check, since `GetFolderPath` can return an empty string. In `DirBarra` I'll use `Path.DirectorySeparatorChar` for both the check and the suffix, so Windows behaviour stays the same. I'm not handling `AltDirectorySeparatorChar`: a path ending in "/" on Windows still gets a backslash, as it does today. The test should pin the prefix, the trailing separator, and that the folder is created.